The menu package class exposes its public properties under odd names with a trailing "2": IsEnabled2, IsVisible2, LargeIcon2, SmallIcon2, Nodes2 and HelpText2. Only explicit Block interface implementations carry the natural names, and all those do is forward to the "2" properties. Callers that hold the concrete class have to use the awkward names, and the class carries two parallel sets of members for the same data. I want the public properties to use the plain names that match the Block interface, so there is one clear API.

Right now the class keeps the real state in fields like m_isEnabled, m_isVisible, m_largeIcon, m_smallIcon, m_children and m_helpText. It exposes them through public properties named with a "2" suffix. It then implements Block.Nodes, Block.LargeIcon, Block.SmallIcon, Block.HelpText, Block.IsVisible and Block.IsEnabled explicitly, and each of those just returns the matching "2" property. The suffix seems to exist only to avoid a name clash with those explicit members, which are otherwise pure indirection.

I'll rename the public properties to Nodes, IsEnabled, IsVisible, LargeIcon, SmallIcon and HelpText and drop the forwarding members. The implicit public members then satisfy Block directly, as long as their types match the interface. They do for the getters: MenuKey[], Image, string and bool. The public IsEnabled, IsVisible, LargeIcon and SmallIcon also have setters, and HelpText may too, while Nodes has only a getter. I need to confirm that Block only declares getters for these, or that its setters line up. Block.Name stays explicit because it maps to PackageName, not to a property of the same name. I'm keeping that one as is. The constructor comment mentions Nodes2, so it needs updating to Nodes. Nodes still returns a copy through ToArray. m_children is still always created before the groups loop, so it is never null.

Every caller that uses the "2" names on the concrete type has to change with this, in the other files of the project. I'll search for each old name. Callers that go through Block are unaffected. A test should check that the concrete properties and the Block view return the same values. It should also check that Nodes on a package built with null groups returns an empty array, and that changing the returned array leaves the children unchanged.